Feedback sent from the rating popup loses any character outside plain ASCII: a comment such as "café" reaches the helpdesk with the accented letter replaced. Users write in many languages, so their feedback should arrive exactly as typed. The helpdesk account and API token should also be supplied by the build or host rather than fixed in the client. The hub tests need to cover these cases properly: the exact comment text, a first-time skip whose account save completes asynchronously, and an old-database migration that must keep the seeded profanity list intact.

Right now `Zendesk` builds the ticket JSON with `JsonUtility.ToJson` and turns it into bytes with `Encoding.ASCII`. Any non-ASCII character becomes a replacement byte, so "café" is corrupted before it leaves the device. The existing rating test hides this because it only checks that the ticket contains "Too many steps". I'll encode with UTF8 and keep the `application/json` content type. That is the normal encoding for JSON, and it needs no hand-written escaping. The request also needs disposing once `onComplete` has run. Otherwise each report keeps its native resources alive.

For the test, I'll type "Too many steps, café" and read the exact `comment.body` from the last server ticket. A substring check against the raw JSON would still pass if the text were mangled or escaped. The existing checks for the rating, the platform and the version stay as they are.

The `user` and `key` fields become public and carry no default values. The host sets them from `REMX_HELPDESK_USER` and `REMX_HELPDESK_TOKEN`. In the test environment those variables may be unset, so the fields end up null. The fake server probably doesn't check credentials, but that still needs a look.

Two other hub tests are fragile. In `FirstTimePanelSkipOrCreateOnceTilted`, skipping saves the account over the network, so reading "CurrentUser" from PlayerPrefs straight away is a race. The test should log in first, remember `currentUser`, and wait with `Until` until the user object changes before it checks `IsVirgin`. The migration test currently builds the old database first. I'll also start on a fresh directory beforehand and assert that only migration "100" is recorded. I'll note the `Profanity` row count at that point, then bring the old database across. After the restart, the test should expect two migrations and the same profanity count, so the seed data is neither lost nor duplicated.